The journey-time result classes (JourneyTimesResults and its siblings) set up their fields through UtilDataModel.ApplyDefaults whenever SetDefaults is true. That name no longer says clearly what the call does to a freshly built field. We want every one of these constructors to use the clearer initialisation name, and the explanatory comments to match, so readers aren't misled. Behaviour must stay the same.

The JourneyTimesResults constructor builds its five DoubleFields: DistanceTravelled, TimeSpent, MeanJourneySpeed, JourneyTimePerPCU and RouteJourneyTime. When SetDefaults is true it passes each field to DataModelUtilities.UtilDataModel.ApplyDefaults. The comment above that block explains that with SetDefaults False the call is skipped, and each field keeps whatever state its constructor gave it. The utility is moving to the name InitializeFieldValue, which better describes setting a new field's starting value. This class and the other journey-time result classes all call it, so each call site has to follow. Those classes include JourneyTimesResults3, JourneyTimesResults7, JourneyTimeResults2, JourneyTimesResult, NetworkResultsJourneyTimes and the copies in the TransytResults and TRANSYTDataModel namespaces.

I'm keeping the rename mechanical. The SetDefaults guard stays, as does the order of the calls and the Me. qualification. The comment changes only to use the new name, and its point about skipped initialisation still holds. I'm not merging the five calls into a loop or a helper, because each block matches the house style of its own class. If an ApplyDefaults alias survives, the old name can linger. I need to search the whole project for any remaining ApplyDefaults callers, generated or hand-written, before dropping it. A test should construct the class with SetDefaults True and with SetDefaults False. It should check that each field's value and state match what they were before the rename.